A STEP file whose length unit is inches comes out of ScriviStep declared in millimetres. Sizes that were written in inches are then read as millimetres, so any inch assembly that goes through the library is shrunk on a round trip. The written file should keep the unit that was read (its name, its factor and the metre prefix) so that sizes stay as they were.

Today the reader picks up only whether plane angles are in degrees, through useDeg. ScriviStep declares millimetres and degrees no matter what the source said. Coordinates are copied as numbers without conversion, so the declared unit is the only thing that goes wrong. I could rescale every length to millimetres, but that changes every number and risks rounding. Keeping the values as read and writing the matching unit back is simpler and leaves the data untouched.

So the reader will look up the LENGTH_UNIT referenced by GLOBAL_UNIT_ASSIGNED_CONTEXT. When there is none it falls back to millimetres. A CONVERSION_BASED_UNIT has to be followed through its LENGTH_MEASURE_WITH_UNIT to the SI unit it is based on, which gives its name ("INCH"), its factor ("25.4") and the metre prefix. ScriviStep then has to write those entities instead of the fixed millimetre unit. A new assembly keeps the millimetre default. The test will turn the fixture's unit into an inch conversion and write it out. It will read the output back, check that the parts still match, and check that the unit, factor and prefix came back as INCH, 25.4 and .MILLI..